The dialog in ControlLibrary2005.Forms has a DarkRed vistaButton1 that doesn't close it or report a result. Clicking it is meant to confirm, returning OK to the caller like a standard OK button, so calling code can tell the user accepted.

In the designer code, vistaButton1 has DialogResult set to None. With that value, clicking it does nothing to the form's result. A caller using ShowDialog never gets OK from this button, and the form stays open unless a click handler closes it. I want the button to act as the accept button, so the simplest fix is to set its DialogResult to OK rather than add a Click handler that sets the form's result by hand. That assumes the custom button passes its DialogResult to the parent form the way a standard button does, which I still need to check in the button class. That class is also getting a tweak so its text draws with hotkey prefixes shown.

I should also look at whether the form's AcceptButton points at this button, and whether any existing click handler already closes the form or sets a different result. Either one could conflict with the new setting. A test should open the form modally, click vistaButton1, and check that ShowDialog returns DialogResult.OK.